The "products sold with promotion card" report (report 061, PDV_Vda_ProdCartaoPromocao) gives the wrong totals when a sale is split across more than one payment with the same promotion-card payment method. A sale paid in two card installments can show its items twice, which doubles the quantity and the net value. Each qualifying sale should count exactly once, however many promotion-card payment rows it has. Store staff rely on these totals to reconcile promotion sales, so inflated figures are misleading. A regression test should guard this.

The report filters PDV sales (VDAPDV) down to those paid with a payment method flagged CARTAO_PROMOCAO = 'S' in CDFORMAPGTO. It then lists the items (VDAPDVITEM) whose barcode has a promotion in CDPROMOCAOITEM that is valid on the sale date. The existing tests cover a sale with a single payment row. When VDAFORMAPGTO holds two rows for the same IDVDAPDV, both pointing at the promotion-card method, the report probably reaches the payments through a plain join. Each item row then repeats once per matching payment, so quantity and net value come out doubled.

The fix I want treats the payment side as an existence check and not as a row source. The question is whether the sale has at least one promotion-card payment, not how many it has. Grouping or applying DISTINCT to the result would also hide the duplicates. It would be fragile, though. DISTINCT can merge two genuinely identical item lines in one sale, and grouping after the join still needs care with the sums. An EXISTS-style condition on VDAFORMAPGTO joined to CDFORMAPGTO keeps the item rows one-to-one with VDAPDVITEM. I still need to check exactly where the report definition builds this query and change it there.

For the test I set up a fresh promotion-card method 9613 and promotion 962, with item T062 valid from 2031-11-01 to 2031-11-30. I add a product T062 with EMBALAGEM 'N' and a non-cancelled sale 962001 on PDV 62 dated 2031-11-12. The sale gets two identical VDAFORMAPGTO rows and a single item line: quantity 2, cost 5, discount 2, net 18. The barcode, PDV and date ranges all narrow to that one sale, so earlier fixtures cannot leak in. Each Row call also registers its cleanup DELETE. The codes differ from the neighbouring test, which uses promotion and text fields ending in 061 and the sale count "Nr. de Registros: 2".

The assertions pin the quantity field Text20 to "2,000" and the net value field Text25 to "18,00". Both show a single occurrence of the item line, where double counting would give 4 and 36. I keep the single-payment scenario in the existing test unchanged. This way the new case only adds coverage for duplicate payment rows and does not alter the expectations already in place.